The finish-game packet helper still reads login and player state through the old global accessors (the login-info holder, the player-info holder and its nested "my player info" record). Those have been folded into consolidated account and player objects on Global, and the other callers have already moved. Until this file is brought in line, the project does not build. The helper must keep behaving exactly as before: send the access token with the finish request, save a new best-run record when the score improves, advance the hell-mode level, and set the cross-marketing flag.

This helper reads the current command text, parses it into a parameter dictionary, and builds a REQ_FINISH_V31 with the access token and values such as core, score and boss. Today the token comes from Global.LoginInfo.AccessToken, written both into the dictionary and into the request field. On a successful response, OnResFinshSuccess passes the result to Global.PlayerInfo.GameFinishUpdate. If the stored BossRankRecord, read with GetSafty(), is strictly less than res_finish.GetScore, it overwrites the defeated boss and enemy IDs, the rank record, the combo, the destroyed-boss count and the reached stage level on Global.PlayerInfo.MyPlayerInfo. It then refreshes RankScoreMgr, raises HellModeMaxLevel when the response level is higher or exactly one above, shows the saved-score message box and sets IsCrossMarketingPlay.

The need comes from the Global facade being reorganised. Elsewhere, connection and login state such as the WM guid and auth, version, access token and notice lists now live on Global.Account. Player and user state such as tickets, inventory, game info and the best warp info now live on Global.Player. Util calls go through Global.Util. The old names this file uses, LoginInfo, PlayerInfo and PlayerInfo.MyPlayerInfo, are probably gone or about to be, so this file either fails to compile or ends up reading a stale object that nothing updates anymore.

I'm making a straight rename and not adding a local shim or keeping aliases on Global. Other callers already use Global.Account and Global.Player directly. Keeping compatibility properties would leave two paths to the same data and invite the same drift again. Token reads go to Global.Account.AccessToken, since the auth handler now assigns the token there. Player reads and writes go to Global.Player. The best-record fields that used to hang off MyPlayerInfo go to Global.Player.m_BestWarpInfo. The result panel now reads KeepScore and BossStage from that same object, so the finish handler and the result screen agree on where the best run is stored. I need to confirm that m_BestWarpInfo exposes every field I write: RecodeDefeatBossID, RecodeDefeatEnemyID, BossRankRecord, BossRankRecord_GetCombo, BossRankRecord_DestroyBossCount and RecodeReachStageLevel. I also need to confirm it is initialised before the first finish response arrives.

Every condition stays as it is. The best-record update still fires only on a strictly greater score, so an equal score leaves the old record. The hell-mode test keeps both clauses. GameFinishUpdate still runs before the comparison, so if that method itself touches BossRankRecord, the comparison sees the updated value, exactly as it does today. I'm leaving the Debug.Log label text alone and changing only the values it prints, so existing log searches keep matching.

Other files have to move with this one. The network helper, the result panel and the shop purchase code are already being switched over. Any remaining reference to Global.LoginInfo, Global.PlayerInfo, Global.UserInfo, Global.mConnectInfo or Global.Ins across the project still needs a search, because a single leftover breaks the build. RankScoreMgr.UpdatePlayerInfo probably reads player data too and should be checked to make sure it reads from the same Global.Player instance.

A test should pin down four things. First, the access token sent in both the parameter dictionary and the request equals Global.Account.AccessToken. Second, a finish response with a higher score overwrites each m_BestWarpInfo field, while an equal or lower score leaves them untouched. Third, HellModeMaxLevel moves up only when the response level exceeds it. Fourth, IsCrossMarketingPlay ends up true on Global.Player after a successful finish.